The separator-drag code that resizes the URL box against the search box is hard to follow. The flag that tracks whether the separator is held is called `pos`, which reads like a position rather than a pressed state. The mouse-move handler stores the current pointer X in a variable named `deltaPosX`, even though it is an absolute coordinate and not a delta. This naming misleads anyone touching the drag logic. The code should be clear on a first read, and the drag must behave exactly as it does now.

On mouse down over `sep`, the code records the pointer X relative to the window in `currentPosSep`, sets the boolean `pos`, and captures the mouse. In `Grid_MouseMove`, while `pos` is true, it reads the pointer position into `mouse` and copies `mouse.X` into `deltaPosX`. It compares that value with `currentPosSep` to get the distance moved and the direction, `isStrecht`. Inside the `posMin` and `Width - posMax` bounds, it shifts the right margins of `urlbox` and `sep`, resizes `searchbox`, and stores the new X back in `currentPosSep`. Mouse up clears the flag and releases capture. The logic works. The names are the problem: `pos` is really a pressed state, and `deltaPosX` is an absolute coordinate, while the real delta is `dif`.

I'm renaming `pos` to `sepPressed` and collapsing `mouse` and `deltaPosX` into a single `mouseX`, read directly as `e.GetPosition(this).X`. I'm doing the same in the down handler, which currently goes through a throwaway `par` variable. I considered renaming `dif` or `isStrecht` too, but `dif` already says what it is. I'll keep this pass to the two misleading names so the edit stays easy to check as behavior-neutral. The same tidy-up is probably worth doing on similar leftover names in the other files of this project.

Every comparison, including the `<=` tie that counts as stretching and the strict bounds checks, has to stay exactly as written. All seven uses of the old X variable must move to `mouseX`. I still need to search the project for any other reference to `pos` in this class, since it is a field and not a local. A manual check should confirm that dragging the separator both ways resizes the boxes the same as before, and that the drag stops at the same limits.